Several callers, including the dialogs, the attachment buttons, the native wrappers, the job panels, the create job gallery and the connection/configuration start-up code, refer to log levels under names that this support file doesn't provide. As a result they don't compile. Those names should resolve to the existing LogMessageType levels so logging behaves the same everywhere.

This file already maps a few names onto LogMessageType, for example LOGTYPE_WARNING in the class just above Logger, and there is a nested class inside the partial Logger that holds the names the workflow module uses. The other callers use different spellings. Some write LogLevel.Error, Critical, Warning or Fine. Some write Logger.Level.Severe or Error. The start-up messages write Logger.Priority.HIGH. None of these resolve. Rewriting every caller would touch many files, so I'd rather add thin alias holders that point at the same LogMessageType constants. That keeps one source of truth for the levels and leaves the calling code unchanged.

I map the error variants (ERROR, Error, Critical, Severe) to LogMessageType.ERROR and the warnings to Warning. Fine goes to Debug. HIGH goes to INFO, because those start-up messages are meant to be written at the default level and not flagged as errors. LogLevel goes at namespace level, while Level and Priority are nested in Logger so that the Logger.X spellings resolve. The job panel files probably still need using aliases for Logger and LogType. A test should check that each alias equals the LogMessageType value it is meant to map to.